The monitoring charts count log events per hour, day or month, but nothing lets me open a point of a chart and see which log entries it counts. I want to pass a chart point, optionally within a date range, and get those entries back paged and sorted like any other event-log search, with the total count. The event-id list only gives the custom ids, so built-in events such as logon success or failure have no description. They should be listed with readable names next to the custom ids, ordered by id.

Today `GetAllEventIds` just forwards to `GetAllCustomEventIds`, which reads `Storage.Header.CustomEventIds` ordered by id. The private `Search` builds an id-to-`VGEventId` dictionary from that list and the application-name map. It then reads `Storage.ReadLog()` and narrows it by the `VGEventLogArgs` start and end dates (compared through `Utc`), by application id and by event id. Searching only works through the fields of `VGEventLogArgs`. A chart point says more than those fields can: it has its own period, may be narrowed to a user, and for attendance to one hour of the day.

So the plan for drill-down is to add a second `Search` that takes a `Func<VGLogRecord, bool>` and applies it to the raw records before the existing date, application and event-id filters. The old `Search` then becomes a one-liner passing `r => true`, so every current caller behaves as before. I could map the point's information onto more `VGEventLogArgs` fields. But the hour-of-day and user narrowing have nowhere to go there. The monitoring side already has to decide which records a series counts, so I want the drill-down to use the same test. The point's `VGIGraphDataPointInformation` goes to `VGMonitoringManager.Matches`, probably a static overload that takes the information instead of a series. That way a point and its entry list cannot disagree. That method still needs a look to make sure it checks the point's start and end time and hour as well as event, user and app.

The public method, `GetEventLogsEntriesForDataPoint`, fills the args from the point: event id from the information, plus caller-given dates, page index, page size, sort column and order. Then it calls the filtered `Search`. An overload without dates passes `DateTime.MinValue` and `DateTime.MaxValue`. That leaves the point's own period to decide. I should check that `Utc` does not throw or shift past the range on those extremes. For series that are not log events the information's event id is 0, so the search will probably return nothing. That fits a repository that keeps no tokens or workflows.

For the id list, I walk `VGPredefinedMessageId` and add any value whose number is not already among the custom ids. A custom id with the same number keeps its own description. The merged list is then ordered by `EventId`. A small `Describe` switch names logon succeeded, logon failed and profile-load failure, and sends everything else to the token description. If the enum has more members than these, that default needs revisiting. Because `Search` builds its dictionary from `GetAllEventIds`, built-in events in search results now get descriptions too.

Other parts need the same work: the monitoring manager and its `Matches`, the data-point and data-point-information types, and the usings for the monitoring namespaces. The runtime probably needs to expose the manager as `Monitoring`, since the test reaches it through a reopened runtime.

A test should register custom id 150, write two entries on one day and one on the next, plus an entry with another id. The historical graph by day should then count 2 and 1 under the custom description as title. Asking for the first point's entries, sorted by timestamp ascending, should return exactly the two first-day timestamps in order. The other-id entry and the second-day entry must be left out.